The shared base class behind the Drelelia pool update listeners (active orders, open positions, orders history, trades history) does nothing. Its constructor ignores the services it is given, the pool interactor is never stored, and enqueue, timeout and delivery notifications are dropped. As a result, live updates never reach the pools. Each listener should subscribe to the processors that fit the current user's type (DMA, cash equity, crypto, or default) and apply V1 and V2 deliveries to its pool. A missed update should trigger a reload from the server, so the pools stay current.

Right now the base listener is a shell. The constructor takes the user and markets repositories, the mapper, the V2 change validator and the two active-order processors, then throws them all away. Every protected property is an auto-property that nothing assigns, so each returns null. `AddChangesListener` and `RemoveChangesListener` have empty bodies, so `PoolInteractor` is never set. The explicit `IDraleliaChangeListener` members and `OnEnqueueUpdates` are empty too. A subclass that reads `OrderV2ChangeHandlingValidator` or `PoolInteractor` gets null, and nothing ever subscribes to a processor.

I'll store the dependencies in private fields and have the properties return them. The other option, assigning the auto-properties in the constructor, would work for the read-only ones. But `CryptoUserProcessors` and `CashEquityUserProcessors` are virtual, and subclasses override them. The base version needs a shared default array, so a `_defaultProcessors` field holding only the active-orders processor is clearer. `DMAUserProcessors` returns the DMA processor. A new private `UserProcessors` picks the set from the user's roles: DMA first, then cash equity, then crypto, then the default. The order matters, because a user can carry more than one role flag.

The concrete listeners each get a constructor that forwards to this base. They also supply the type-specific pieces: matching a change to an existing item, the change id, the V2 validator call, and a V1 reload through `PoolInteractor.ForceUpdateItems`. The base class then owns the lifecycle. `Initialize` sets `ShouldReactOnUpdates` on each chosen processor and registers itself. `Clear` unregisters from the same set. `Refresh` has nothing to do. Add and remove now store or clear the interactor. Remove clears it only when the caller passes the interactor that is currently stored, so an old interactor cannot detach a newer one.

`DraleliaUpdatesDelivered` reads `PoolInteractor` into a local once, returns if it is null, and waits for pool initialization before touching items. A V1 delivery goes to `OnCollectionsUpdate` and stops there. Anything that is not V1 or the listener's own V2 type is ignored. For V2, each change that `ChangeShouldBeProcessedByV2` rejects is skipped. For the rest, I flatten the pool's `Items` values into one list and look for a match. If none is found, I add a new item under the current trading account id; otherwise I update the match. Then I mark the change id as updated. `NotifyAboutUpdate` is called once after the loop rather than once per change.

The enqueue path forwards through `OnEnqueueUpdates` to the interactor, and tolerates a missing interactor. On an undelivered-update timeout, a V1 parameter reloads only its own trading account. Any other parameter passes null, which I take to mean reload all accounts; the interactor's contract still needs a check to confirm that. That call returns a task, and the timeout handler is synchronous, so I discard the task on purpose.

Tests should cover several points. The role priority should pick DMA over cash equity over crypto over default. `Initialize` should flip `ShouldReactOnUpdates` and register with exactly the chosen processors. A delivery with no interactor should do nothing. V1 should route to `OnCollectionsUpdate`. For V2, a known id should update, an unknown id should add with the current account, a rejected change should be skipped, each processed change id should be marked, and notify should fire once. Removing a different interactor should leave the stored one in place. The timeout should pass the V1 account id, or null for other parameters.